Several error logs in the save-update and upgrade/skin definition code pass `{0}`-style placeholders and values, but the logged text does not show those values. Errors such as a missing save-update function should report the actual version numbers and IDs, so problems can be diagnosed.

When no update method is found for a save-version step, `GameSaveUpdates` calls `Debug.LogError` with a composite format string plus `accountData.saveFileVersion` and `updateToVersionNumber`. `LogError` probably treats its first argument as the whole message rather than as a format string, so the values never replace the placeholders. The same pattern appears in `DataHeroSkin`, the lunar and martian list items, and the `DefLunarUpgrade`/`DefMartianUpgrade` validation checks. The fix is to call `Debug.LogErrorFormat`, which is built for a format string with arguments.

I prefer that over wrapping each message in `string.Format` because it keeps every call in one shape. The format strings and argument lists stay exactly as they are. Other such calls elsewhere in the project probably need the same change and still need a look. A test should force a missing update method and check that the logged error contains both version numbers, not raw `{0}`/`{1}`.